The raid tests only ever drive one user at a time, so nothing covers a raid room with two people in it. I want a test where one user creates a raid room and another finds it by its room number and joins. Both then pick three heroes and press ready, and the leader starts the raid. It should check that the leader sees both members and the member's ready state, and that the server starts one battle that holds all six heroes. Raid rooms are where client and server state most easily drift apart, so this needs coverage.

Today the `Run` helper does three things in one go. It builds a `StartRun.Settings` inline from the server's game and web ports, the data path, a home folder per vid, the seconds and the lobby lines. It hands that to `StartRun.Go`. Then it asserts two things: that the lobby came up (`run.InLobby || run.Shown.Count > 0`) and that no exceptions were recorded. That is fine for one client, but a raid room needs two clients running against the same server at the same time.

`StartRun.Together` takes several settings and runs each one on its own thread in its own application domain. It returns one result per settings. To use it, I have to pull the settings construction out of `Run` so I can build two of them and pass them together. The exception check also has to come out as its own static step, so I can apply it to each result `Together` returns. `Run` then becomes those two pieces chained around `StartRun.Go`, and the existing single-user tests keep calling it unchanged. I am not putting the lobby assertion into the shared check. When a domain run throws, `Together` hands back a result with only `Log` and one exception message. That failure is best reported through the exception assertion with its log. The tests that matter here also assert on `Shown` directly, which catches a lobby that never appeared.

Timing is the delicate part. The leader opens the raid page, shows the monster sprite, creates the room, and waits 60 seconds before showing the user count. The member waits 30 seconds first, then opens the page, uses find-room and types the room number into `RaidPopup.roomNumberInput`. I derive that number as 1000 plus the leader's uid modulo 9000. Probably that mirrors how the server numbers rooms, and I still need to confirm it there. Both sides then run the same pick sequence: sort by default, tap hero slots 6, 7 and 8, and press ready. After that the leader waits again, shows the raid hero list and `MemberReady`, and presses start. Both runs get 120 seconds.

Both results go through the exception check. On the leader's `Shown` I pin the exact sequence. First the `Raid_Monster_001` texture, then a user count of "2". Then the hero list, where the leader holds its own heroes by key (4, 5, 6) and the member's by hero id (101, 102, 103). Then `MemberReady` as "True". On the server side I assert that the log contains the `SM_CMD_RAID_INIT_BATTLE` line with 6 heroes and 1 monster of stage 40001. That line is the evidence that the start reached the server with both players' picks.

One point to keep in mind is that each domain is unloaded in a `finally`, and a `CannotUnloadAppDomainException` is swallowed. A domain that cannot be unloaded therefore stays loaded into later tests, but its result was already recorded before the unload.